In the image editor, mouse input on the canvas does not line up with the image the user sees. When nothing anchors the image it is drawn centred in the canvas, but the editor counts pixel positions from the canvas origin. A click or a rectangle drag therefore lands on the wrong pixels. Mouse work should hit the pixel that is under the pointer. The editor test should prove this: a dragged selection should cover exactly the dragged rectangle, and dragging from inside a selection should move its contents with the mouse.

Today the test's Mouse helper turns an image pixel into a canvas position as (_px + 0.5 − ClipOffsetX) × ClipScale, and likewise for y. That formula takes the view's clip offset and scale as the whole mapping, as if the image sat at the canvas origin. The EditImage gadget, though, is added to the canvas with only HandleMouseEvents turned off and no Left or Top. Unanchored, it is centred. The image is then drawn in one place while the pixel positions count from another. The test drives the editor through the same mapping the editor assumes, so it probably agrees with the code and never sees the mismatch a user would.

The fix belongs in the canvas gadget: set the image's Left and Top to zero native pixels, so the drawn image and the pixel origin coincide. For the helper I want to avoid restating the editor's own mapping. Instead it reads where the image gadget actually is, through canvas.m_image, and takes the image's AbsoluteContentRect minus the canvas's AbsoluteContentRect. To that it adds (_px + 0.5) × ClipScale, which is the centre of the pixel. This aims at what is on screen. If the image drifts from its origin again, the events land on different pixels and the assertions should catch it.

The test should also pin down the selection itself. After the SelectRectTool drag from (0,0) to (1,0), SelectionMaskRegion must be x 0, y 0, w 2, h 1, which is the dragged rectangle and nothing more. The two move_selection_down commands then place the ink at row 2. Next comes a mouse drag from (0,2) to (2,2), which starts inside the selection and moves it two pixels right. After it, (0,2) and (1,2) must be blank and (2,2) and (3,2) inked.

The selection now ends up elsewhere, so a later check has to follow. After the fill is undone, the stroke should still be found at (2,2), no longer at (0,2). The rest of the sequence, the select_all fill from the bottom-right corner and its undo, stays as it is.